The sweet pricing setup code in the init layer is hard to read. Every mention of the pricing agent interface, the price variant, the app key, the store id and the no-op agent spells out the full namespace path com.beltelor.LORVARELGame.sweet_pricing. That makes field declarations, the constructor and the create signature long and noisy. I want these type references shortened to their plain names so the struct reads like the rest of the file. Nothing about how pricing is set up, which agent is chosen, or what the variant yields should change. This is a readability cleanup only.

The SweetPricingInit struct holds a pricing agent and a lazily fetched price variant. Today it names every type through its fully qualified path. That includes ISweetPricing and LazyVal<Option<Variant>> in both fields and constructor parameters. It includes AppKey, StoreId and the createAgent Fn in the create factory. It also includes SweetPricingNoOp and Option<Variant>.None in createNoOp. The file already has a block of using directives for sibling namespaces such as Analytics and Purchases. There is no directive for sweet_pricing, which is probably why the long names crept in.

The fix is to add a using for com.beltelor.LORVARELGame.sweet_pricing next to the others and drop the prefixes. I prefer this to a using alias per type, because these are five types from one namespace and a namespace import matches how the file already handles its other dependencies. The risk is a name clash. Variant, AppKey and StoreId are generic names, so any other imported namespace that defines one of them would make a bare reference ambiguous and fail to compile. I still need to check the existing usings and the file's own namespace for types with those names. If a clash exists, I would fall back to an alias for that single name rather than the whole namespace.

Behaviour stays the same. Field types, constructor shape, the create signature and the no-op path with F.lazy of a None variant all resolve to the same types, so no caller has to change. There is nothing new to test. A successful build is the real check, and any existing tests around create and createNoOp should pass unchanged.